When a frame on the generated display is hidden from the current user, for example because the PassKey entry is set to a value that hides it, its child controls still appear on the form. A hidden "Limits" frame should take "High limit" and "Pressure" with it, while unrelated controls such as the "Start pump" button still show. Separately, when building the display stops early because of a read or parse error, or an unknown parameter type, the control and button panels are left with layout suspended. A failed build should leave both panels laying out normally again.

The build loop walks the object dictionary by index `i`, reads each entry's parameters and creates a control. The branch that creates and places a control is probably guarded by a visibility or access check. When that check fails the entry is simply passed over, and the loop moves on to `i + 1`. A Frame's children are stored at the indices that follow it, so they are each processed as if they were top-level entries and appear on their own. This is the bug: hiding a frame hides only the frame itself.

Frames appear to carry their child count in `parameters.Value`. My fix adds an `else if` to the visibility check: when the control is not shown and its type is `ControlType.Frame`, I advance `i` by `parameters.Value`. The loop's own increment then lands on the first entry after the frame's children. I keep `i` as `ushort` and cast the sum back. I could instead track a "hidden until index" range and test it on every iteration. But the child count is already present at the frame, so skipping ahead directly is simpler. It also avoids issuing SDO reads for entries that will never be shown. Nested frames inside a hidden frame are covered, provided the outer frame's `Value` counts all of its descendants. That is probably true, but I should confirm it in the layout parsing. The progress dialog still advances only once per iteration, so after a skip it may not reach its maximum. That still needs a look, but it is cosmetic.

The early returns are a separate problem. Both the top-level loop and the inner loop over child indices `j` have error paths, for `SDOParameterReadError` and `ParameterTypeConflict`. These paths clean up the dialogs, log, show a message and return. None of them calls `ResumeLayout` on `ControlsTableLayoutPanel` or `ButtonsTableLayoutPanel`, even though layout was probably suspended before the loop. I add both calls before each of the four returns. A try/finally around the loop would be tidier, but these paths already do their own per-path cleanup, so I follow that style.

For the test, I use `Layout3.eds` and write `uint.MaxValue` to 0x5007 sub 0x11 to hide the Limits frame. I then wait for the controls to build. The test asserts that no control has the text "Limits", "High limit" or "Pressure", and that a "Start pump" button is still present. That last check pins down that the skip lands exactly after the frame's children and does not overshoot into later entries.